The exporters pass bare numbers (1, 2, 65535) to the header builders to say which columns to include: album, track, or both. Readers have to guess what each number means, and in the CSV exporter the combined branch is even commented as "Tracks only". The calls should state their column scope by name so the code reads correctly and matches the comments.

Today the CSV exporter calls Meta.BuildHeader with a literal 1 when only albums are exported. When export|exportTracks is set it passes 65535. The comment above the calls explains those numbers, but the else branch calls itself "Tracks only header", which contradicts that comment, since 65535 means album and track columns. The HTML and text exporters also use bare 1 and 2 with Meta.BuildHeader and Meta.BuildPaddedHeader. I want to use the named MetaDataManager constants EN_ALBUM, EN_TRACK and EN_ALL at every call site. I could instead just add comments next to each literal, but that leaves the numbers free to drift from whatever the builder actually tests. Named values keep that meaning in one place.

This is meant to change no output. So I need to confirm that the constants hold exactly 1, 2 and 65535, probably as bit flags. I'll fix the misleading comment, and update the HTML multi, HTML mono and text exporter calls as well. A good test compares the CSV, HTML and text headers before and after, in both album-only and track modes, and expects them to be byte-identical.